Across the OptionSource and FlashQuotes code there are casts that do nothing: the Text of a combo box cast to string, integer arithmetic cast to float before DrawString, and toolbar proxies cast to ToolbarControlProxy. They add noise and hide intent. Remove them without changing behaviour.

When the params are applied, this file reads comboOptSelMode.Text and comboColumnSet.Text and casts each to string before passing it to OSOptionSelectionMode.FromName and cp.CurrentColumnSetName. Text is already a string, so both casts do nothing. The same cleanup covers the chart title drawing, where (float) wraps an int expression and DrawString takes float coordinates anyway. It also covers the FlashQuotes toolbar, where the proxies are cast to ToolbarControlProxy to reach Click and Enabled.

In the title code the division stays integer. Dropping the cast keeps the half-pixel truncation on odd widths that the existing comment describes. For the toolbar I still need to check that the declared proxy types expose Click and Enabled directly, so the calls bind to the same members. I also leave the mySkipInitColumnsCombo bracketing exactly as it is. Nothing here should change behaviour. A successful build and unchanged rendering and toolbar behaviour are enough of a check.